In the operations file form, the categories and the location zones attached to an operation do not survive a save. A user adds a category and a zone, changes the name, accepts, and on reopening the same operation the category and location lists do not show what was entered. Both lists should be stored with the operation and reloaded when it is opened again in edit mode, showing the category code, its short code and description, and the zone id and name. Without this, classification and location data is silently lost.

The operation form, frmOperacionesMant, shows categories in dgvCategorias and zones in dgvLocalizacion, each bound to a DataTable. The category dialog and the zone selector add rows to those tables. After accepting and reopening the operation, those rows do not come back. The cause is still to confirm in the other code. Probably either the accept path never writes the new rows (an iditem of 0 is probably what marks a category row as new), or the load path never refills these grids for an existing operation. I need to trace both directions before changing anything.

For the regression test, driving the real category dialog and zone selector is awkward because they are modal. So I add rows straight to the bound DataTables, filling the same columns those dialogs fill: idtipo, idcodn, codigot, descripcion, porcentaje, iditem for categories, and idzona, nutzona, porcentaje for zones. Rows inserted this way do not flag the form as modified. Clicking btnAceptar alone might then skip the save and give a false result. To avoid that, the test also changes txtNombre, which does mark the form changed. The test needs System.Data for DataTable and DataRow.

The test reopens the operation in a second form instance, and reopening is the real point of the check. It compares the category grid's cells idcodn, codigot and descripcion against "9517|C9517|Categoría de prueba". I read the zones from the grid's DataSource rather than from its cells, since the zone grid's column names may not match the underlying fields; that is worth checking. It expects exactly "9517|Zona de prueba". Exact matching also catches duplicated rows, for example if saving inserts the rows again instead of updating them. The ids 9517 are chosen to stand out from real data. I should check that the save tolerates them, in case they must exist in a catalogue table.

Elsewhere, the save and load logic for these two collections has to change, and the fix must keep porcentaje intact. Reopening an operation that already has saved categories should not duplicate them on a second accept. A follow-up test could cover that.